The friend screen's system-mail tab, where the game operators' messages should appear, is not served today. A new player who gets mail from two other players sees the player-mail tab badge and can read, reply to and delete those messages, but operator mail never shows up: the tab has no unread count, and tapping an entry does nothing useful. The wanted outcome is that the test server holds operator mail alongside player mail. The system tab should show its own unread count, and opening an entry should show its text in the dialog and mark it read on the server.

Today the tap test for mail covers only player-to-player mail. The server fake sends the new player two letters from other players, and the test reads the senders straight from `MailOf(s.Me.Id)`, expecting exactly two. It checks the badge on the friend menu cell whose `menuIndex` is 2, opens the newest letter, replies, and deletes both letters. The helper `MailBadge()` is hard-wired to menu index 2, so there is no way to look at the badge of any other tab.

What is missing is operator mail. I want the fake server to also deliver a system message to the new player, marked with a `system` field of 1, and the client to show it under the menu entry at index 3. Once the server mailbox holds system mail next to player mail, every assertion that counts or picks mail by recipient becomes wrong. The two writers turn into three. The check that the reply sender has no mail yet may fail if that account received a system letter too. `Single()` on the reply would throw. The expected list of surviving ids after deletion would gain an extra id. Rather than ordering the test around the new mail, I filter those queries with `system == 0`, so the player-mail part keeps asserting what it asserted before.

For the badge, I give `MailBadge` an optional menu index that defaults to 2, so existing calls stay unchanged and one new call reads the system tab. Right after the player tab shows "2", the system tab should show "1". After the player mail is deleted, the test goes back, opens menu row 3, and taps the first scroll row. It then looks up the single system letter on the server and asserts two things: the dialog line is exactly "alert: " plus its message, and its `read_status` is now 1. Finally it dismisses the alert so the session ends cleanly.

Some edge cases need care. The system letter must survive the deletions the test makes in the player tab, which the later `Single(m => m.system == 1)` relies on. Deleting from one tab must not touch the other tab's list. Reading must go through the server, not only update local state, and the read status assertion pins that down. The ordering of rows matters too, since "scrView 0" must be the system letter.

Beyond the test, the server fake has to grow the `system` flag on `MailDto` and deliver operator mail when a player is created. The client's mail controller and friend controller need a look to confirm they fetch and badge system mail separately from player mail. Other tests that count a player's mail probably also need the same filter.